The capital-gains test for a gain in the next assessment year bypasses the form's grid. It turns off the new-row line and pushes a finished Anx_Cg_Mn straight into the binding list, so the cell validation that a user's typing goes through never runs. I want the test to enter the sale through the dgvCgMain cells as a user would, with name, quantity, rate, dates and cost. It should check that the saved row keeps its module, sale value and cost, and that it stays in year 2 only.

The test currently sets AllowUserToAddRows to false on dgvCgMain and adds a fully built Anx_Cg_Mn to mblCgMain, with Cg_Module ShortTerm and Sale_Value 90000 set directly. Because of that, CllVldtgDgvCgMain, the derivation of sale value from quantity and rate, and the default module of a new row are never exercised. The test only proves that storage keeps a value it was handed. I plan to type into row 0 with ITaxClient.Type: name "SHARES OF X", quantity 100, sale rate 900, sale date 15/06/2009, cost 60000, cost date 10/01/2009. I expect the form to compute 90000 and to leave the row short-term, since that is probably the row's first kind.

Typing through the grid exposes a real fault. The validating handlers cast e.FormattedValue with (string), and that throws if the formatted value is not a string, as it may not be when cells are driven programmatically. I will change that cast to Convert.ToString in CllVldtgDgvCgMain. In its dividend-stripping branch I will reuse fNewCellContent instead of casting again. I will do the same in the sibling handlers CllVldtgDgvSpf, CllVldtgDgvDprOthr and CllVldtgDgvSal, so later tests that type into those grids don't hit the same crash. Convert.ToString turns a null into an empty string, which IsDouble should simply reject.

The test should pin down several things after save and a reload through CgRetrieve(2). There must be exactly one main item, and its Cg_Module, Sale_Value and Cost_Value must equal ShortTerm, 90000d and 60000d, compared as one array so a failure shows all three at once. Year 1 must still be empty. The short-term report for 2010-2011 must still show the 30,000 gain. I will rename the test to say the gain is typed.